The outgoing-mail functions for sending, replying, replying to all and forwarding do not work end to end. The module fails to build because of the message-id handling in the reply and forward paths. Any non-blank CC value fails at run time instead of being split on ";". Attachments sent from the browser as data URLs ("data:...;base64,...") are decoded from the wrong offset, so they come out corrupt or fail to decode. All four operations should build, add every CC recipient, and attach the exact uploaded file content.

Today SendEmail, ReplyEmail, ReplyAllEmail and ForwardEmail share the same body pattern. They take CC, Body and Attachments as optional parameters with no declared type, check CC with Util.IsBlank, then call CC.HasItems(";") and CC.GetItems(";") on it. After that they deserialize Attachments into a List(Of Object) and base64-decode each item's "filedata". The reply, reply-all and forward variants also take a MessageId parameter. After a successful send in create mode, they declare a local messageId from message.MessageID.

That local is the build break. VB names are case-insensitive, so messageId is the same name as the MessageId parameter, and a method may not declare a local with a parameter's name. I don't want to rename the local and leave the parameter alone, because the value is meant to flow into Reception.DownloadEmail and then Reception.LinkEmail. Assigning message.MessageID to the parameter keeps both calls reading one variable. The parameter is passed by value, so callers don't see the change. Whether MessageId is read again later in those functions still needs a look, since after this point it holds the sent message's id.

The CC failure comes from late binding. CC is typed Object, so CC.HasItems is resolved at run time, and late binding does not find extension methods. HasItems and GetItems are probably String extensions. Converting with CStr(CC) before calling them makes the compiler bind to the extensions. The IsBlank guard comes first, so CStr should only see real values. The new console host passes DBNull for empty optional Object fields, the way the platform sends an empty form field. I'll check that Util.IsBlank treats DBNull as blank, because CStr on DBNull throws. I'll also write the untyped optional parameters as As Object explicitly. They already behave as Object, so this only makes that visible at the point where the code now converts them.

The attachment bug is a wrong search string. The code looks for "filedata" inside the value of the filedata field, which is a data URL and never contains that word. IndexOf returns -1, and adding 7 gives a substring starting at index 6, which cuts into the "data:<mime>" header. The intent was clearly to skip past the "base64," marker. That marker is exactly 7 characters, so searching for it with the existing +7 lands on the first payload character. The same line appears in all four functions, and all of them need the fix.

On edge cases: an item whose filedata has no "base64," marker still gives -1 + 7 = 6. Plain base64 with no data-URL header would lose its first six characters. I'll keep that in mind rather than widen this change. The uploader is expected to send data URLs, and that case should be confirmed with whoever produces the payload. Other files are changing alongside this one, such as a writable Data property on MailAttach and the fixed filters in SetUserMailAccount. They sit next to this work but don't need changes inside these four functions.

Tests should pin down three things. First, a CC string like "a@x;b@y;" yields two Cc mailboxes, and a single address without ";" yields one. Second, an attachment whose filedata is "data:application/pdf;base64,<payload>" decodes to exactly the original bytes. Third, in create mode, a reply, reply-all and forward each pass the sent message's id to LinkEmail. Running each function through the console host with CC left empty would also confirm that the DBNull path is skipped cleanly.